The Branch constructor assigns every property by hand, including the fallback to an empty list for version branch references. That logic is probably mirrored in an update path, so the two can drift apart. Initialization should have a single source of truth so construction and later updates always behave identically.

Right now the Branch constructor sets ParentId, Name, IsActive, Created, Updated, ColorIndex, Tags, BranchType, DeletedAt, DeletedBy, and ParentBranch directly. It defaults VersionBranchReferences to a new list when null is passed. I want the constructor to delegate to an Update method with the same parameters in the same order, so the assignments and the null-coalescing default live in one place. StorageVersionManager gets the same treatment, forwarding userId, created, reason, storagePairs, versionBranchReferences, and storageBranches. Its three collection defaults must carry over into its Update as well.

I still need to check that Update takes exactly these arguments in this order and that it keeps the empty-list fallback. If it skipped that fallback, a null passed at construction would leave the collection null where it used to be empty. A test should build a Branch with null versionBranchReferences and assert it gets an empty collection. It should also assert that every scalar passed in, such as deletedBy and colorIndex, round-trips to its property.